Several private fields of the main form have meaningless names such as xVEUaZ7XOW, CcoUhrEAX8, tCeUeoa8iD and ePXU4gZqMZ. Because of this, the folder-loading and folder-selection code is hard to read and maintain. Each field should get a name that says what it holds.

The form keeps the Notes session, the selected view name, the loader thread, three folder lists, a working FolderList entry and the chosen NSF path in opaque fields. The open-file handler assigns the dialog's FileName to ePXU4gZqMZ and hands it to GetDatabase. It fills tCeUeoa8iD, otUU6UIsP0 and SfCUXRRqxT, and SfCUXRRqxT receives the "user" folders. The after-select handler searches those same lists in order and stores the match in geLUj3Ske0 before starting CcoUhrEAX8. Reading the uses, I can name them _session, _selectedViewName, _loaderThread, _defaultFolders, _systemFolders, _userFolders, _folder and _nsfPath. The first two lists' roles are probably default and system folders, judging by how the code around them treats them; I should confirm that before committing to those names.

This is a pure rename, so behaviour must not change. The fields are private, but a test reaches geLUj3Ske0 and CcoUhrEAX8 through reflection by string name. The compiler won't catch those, so the test has to switch to the new names. The comment on LoadSelectedFolder that mentions geLUj3Ske0 needs updating too. The p2OUrten0B field stays as it is for now. Any existing test that opens the sample and loads the inbox should still pass unchanged apart from the field names.